The boss's burst-fire coroutines call the shot-count parameter or local variable `maxBulletsPerAttackTmp`. Nothing about it is temporary, so the "Tmp" suffix misleads anyone reading the attack code. Sibling enemy scripts use the same name and should be updated with it. We want the name to read plainly as the number of shots in one attack, consistently across the enemy scripts. Gameplay must not change: the same shot counts, delays and death checks, and the same RPC method names and argument order.

In this boss, AttackAngleMachineGunLeft and AttackAngleMachineGunRight are [PunRPC] coroutines. Each takes an int `maxBulletsPerAttackTmp` and loops that many times. On each pass, if the boss is not dead, it fires its machine gun and waits 0.2 seconds. AttackRocketLauncherLeft and AttackRocketLauncherRight roll a local `maxBulletsPerAttackTmp` with Random.Range(1, 4), which gives one to three rockets, and wait 1 second between shots. The name is just a label for "how many shots this attack fires". The "Tmp" suffix suggests a scratch copy of some other value, and that sends readers looking for a field that probably isn't there. I am renaming it to `maxBulletsPerAttack` in all four methods.

This is a pure rename. Photon routes RPCs by method name and argument position, not by parameter name, so existing callers that pass the count keep working, and no RPC method name changes. One thing I must confirm is that the class, or the Enemy base, has no field called `maxBulletsPerAttack`. If one exists, the new parameter or local would shadow it silently, and if it is ever read inside these methods, the value could come from the wrong place. The comment about each client rolling its own rocket count still describes the code correctly, so it stays. I am not fixing that per-client divergence here; it is outside the scope of a naming pass.

The same rename goes into the other enemy scripts: the weapon coroutine, the alien boss, the robot, the vertebral skull and the ghost forest. I am also clarifying a few boolean locals in the visibility and raycast helpers. No behaviour changes, so the compile is the main check. A quick play session should show that the boss still fires its machine-gun bursts and one to three rockets, and that it stops firing once it is dead.